The virtual LAN wizard still checks element address types against the old per-kind names, which no longer match the consolidated address type names used across the rest of the code. It needs to use the current names so the wizard builds and still shows the children of node elements.

In the virtual LAN wizard, GetChildren and the method guarded by guiWizardData.ModifyAction both return false unless the parent element's ElementAddress.AddressType is BELROBEX.Common.AddressType.Node. The address type values are being unified under names ending in "Address". The external LAN wizard, the graph code and the QoS port rows are moving to NodeAddress, PortAddress, LinkAddress and CardAddress. Elsewhere, Device and Equipment also fold into NodeAddress. So the old Node check probably breaks the build. I could keep a compatibility alias, but the other call sites are all switching to the new names, so I swap Node for NodeAddress in both places.

This is only a rename, so behaviour should stay the same. Node elements still pass, and any other type still returns false before the node address is used. Since other old names merge into NodeAddress, I still need to check which elements now count as nodes and reach this wizard. Tests should pin down that both methods accept a node parent and reject a port or link parent.